In the account overview's configuration ring, funds in the BondPlus risk bucket (for example 二级债基, secondary bond funds) do not land in the fixed-income-and-cash slice the way other bond funds do. They should be counted there, so the allocation percentages reflect reality and the coverage hint does not flag them as unclassified.

The switch in AccountOverviewPresenter maps each AccountRiskBucket to a config-ring name. BondLike, MoneyLike and FundOfFunds go to ConfigFixedCash. BondPlus has no arm here, so it probably falls through to a default, most likely the unknown config slice. That would explain why a 二级债基 position shows up outside fixed income and cash. It could also trigger the coverage hint. I still need to check the default arm and how the coverage hint is computed.

The smallest fix is to add BondPlus to the existing or-pattern for ConfigFixedCash. I don't want to introduce a separate slice, because the ring groups buckets by broad asset class and BondPlus is still a bond fund. A test should build a portfolio of 3000 equity, 2000 money and 1000 二级债基. It should then assert three things: the fixed-cash slice reads 50.0%, no unknown slice appears, and the coverage hint text is empty.